Calls made through the service catalog client proxy do not honour the binding that has been configured or resolved for the endpoint. The address is picked up correctly, but every operation (GetByID, GetAll, Save, Delete, Search, the Create… operations, the catalog tree queries and the rest) still goes out with whatever binding the call machinery assumes by default. Endpoints that need different binding settings therefore fail or behave differently from what was configured. Every operation should use the same binding that was resolved for it, just as it already uses the resolved address.

Each operation on this proxy follows the same pattern. It resolves an address into `useUrl`, builds a fresh `WCFCallInfo`, sets `ServiceUrl`, `MethodName`, and `ReturnType` where there is one, adds a list of `WCFCallParameterInfo` entries whose names are matched to the service by string, and hands the description off to be executed. The call description is the only thing the executor sees. Anything the method works out and does not put on it has no effect on the call.

The binding is one of those things. The methods probably already resolve a binding next to the address, since `useBinding` sits in the same scope as `useUrl`. Because it never reaches `WCFCallInfo`, the executor has nothing to go on and uses its own default. That explains the symptom: a custom address is honoured, but a custom binding is quietly ignored. I still need to check that `WCFCallInfo` exposes a settable `Binding` and that the executing side actually reads it when it creates the channel. Otherwise, filling it in here changes nothing.

The simplest fix is to carry the resolved binding on the call description in every method, next to `ServiceUrl`. I could instead pull the construction of `WCFCallInfo` into one shared helper that sets both fields. That would make a future omission harder, but it reshapes every method in a file that repeats the same construction pattern in each method. The same pattern is repeated in the Document proxy, the entity actions, the API service proxies and the hints proxy, and they need the same one-line change. Keeping the fix local and identical across all of them keeps the change easy to review. A helper can come later. Having the executor infer a binding from the URL would be worse still, because the binding is already resolved per call here and inference would duplicate that logic.

The edge cases are about what `useBinding` holds when no override exists. If it is null in that case, the executor must treat null as "use the default". Otherwise callers that never configured anything would start failing, and I need to confirm that fallback. The operations with no return value, Save and Delete, and the methods that fetch user contexts need the binding just as much as the queries. If any of these calls is retried, the binding has to be set again each time the call info is rebuilt. In this file the call info is built inside each method body, so setting it at the same spot as `ServiceUrl` covers that. The hints proxy rebuilds its call info on each attempt, and the same placement works there.

Beyond this file, every proxy that builds a `WCFCallInfo` needs the same treatment. A partial rollout would leave some services following the configured binding and others not, which would be confusing to diagnose. I will search the project for every assignment to `ServiceUrl` on a call info, make sure each has a matching binding assignment, and check that the local variable names line up in each place (`useBinding`, `usedBinding`, `actualBinding`, `finalBinding`).

A test should capture the `WCFCallInfo` handed to the executor and assert that `Binding` is the one resolved for that call. It should cover both an explicit override and the fallback path, and include at least one query, one void operation such as Save, and one user-context method. A second check should confirm that, with no binding configured, the call still succeeds on the default. That guards against a null binding regressing existing setups.